The PackageId wrapper has no way to obtain and cache its native IPackageIdWithMetadata interface reference, so members backed by that interface cannot work. The reference should be created on first use, only once even under concurrent access, and then reused.

The class already wraps its IPackageId reference and routes members such as Version through IPackageIdMethods. Members backed by IPackageIdWithMetadata need a second reference, probably read through the backing field __objRef_Windows_ApplicationModel_IPackageIdWithMetadata. Nothing currently fills that field from NativeObjectReference. Many sibling wrappers in this area, such as PackageStatus with IPackageStatus2 and the chat, contacts and user-data-account classes, need the same lazy initializer, so I follow one shared shape.

The initializer queries NativeObjectReference.As with IID_Windows_ApplicationModel_IPackageIdWithMetadata. It publishes the result with Interlocked.CompareExchange against null and returns whatever the field holds afterwards. If two threads race, both query, but only one reference is stored and both callers get that stored one. I prefer this to a lock because it keeps the common path lock-free. I mark the method NoInlining so the cold creation path stays out of the property getters. A test should check that repeated and concurrent first accesses return the same reference instance, and that a metadata-backed member works on a real package.